Built pages are always saved as UTF-8, even when the project is set to write text files in another encoding such as ISO-8859-1. Pages should be written in the project's configured encoding. The page's declared charset should match the encoding actually used, so browsers decode characters like umlauts correctly. The existing option to write a BOM where applicable should still be honoured.

Right now the render engine writes each page with File.WriteAllText and a new UTF8Encoding. The only setting it reads is WriteTextFilesWithBomIfApplicable, which decides whether a BOM goes in. RawWrittenTextFileEncoding is never consulted, so a project configured for iso-8859-1 still gets UTF-8 bytes on disk. Whatever charset the template declares, probably utf-8, is left as it is. Swapping in Encoding.GetEncoding alone would fix the bytes, but the markup would then claim a different charset than the file really uses. That is why I'd route the write through UnicodeString.WriteTextFile, which takes the ZlpFileInfo directly, the encoding, the BOM flag and HtmlCharSetChange.Change. It writes the file and rewrites the charset declaration in one step. I haven't confirmed how it treats the BOM flag for encodings that have no BOM, and that still needs a look.

A test should build a page titled "Über" with body "Grüße" under iso-8859-1. It should then read the raw bytes back and check three things: the text decodes correctly, the markup contains a meta charset of iso-8859-1, and the byte count equals the character count.